Language files whose extension is not in lowercase, such as "zh-CN.CSV" or "de-DE.Csv", break the language list. Building it fails instead of returning "zh-CN". Any case of the extension should give the plain culture name, so these translations stay available.

Right now, for each file in `fi`, I set `_langFiles[i]` to the name cut at `IndexOf("." + LANG_FILE_EXT)`. That overload is case-sensitive. Windows file matching is probably case-insensitive, so the listing can still return "zh-CN.CSV". For that name the search returns -1, and `Substring(0, -1)` throws. Adding a lowercase or upper-invariant copy of the name would work, but it allocates, and it only lines up with `LANG_FILE_EXT` if the constant is itself in that same case. Passing `StringComparison.OrdinalIgnoreCase` to the existing `IndexOf` keeps the original casing of the culture part. It also drops culture-sensitive matching, which a file extension has no use for.

The cut still happens at the first match, so a name like "x.csv.csv" still becomes "x". I need to confirm that `System` is imported for `StringComparison`, and I should update the comment. Tests should check that "zh-CN.csv", "zh-CN.CSV" and "zh-CN.Csv" each give "zh-CN".